The payment-insurance form's async factory has been renamed, and the imported-payment check has moved onto a small context object, so this private-billing handler no longer compiles against them. It needs to follow both changes while keeping the same routing and the responsive busy indicator.

For private billing, the handler runs HasImportedPayment(transaction) through Task.Run so the UI thread can keep drawing the busy indicator. Transactions with an imported payment go to PaymentInsuranceForm2, and the rest open PaymentInsuranceForm through OpenAsync with the id, type and forceRefresh. I'll point the non-imported branch at PaymentInsuranceForm.CreateAsync with the same three arguments, matching the other call sites. For the check, I'll pass BillingPromptContext's HasImportedPayment as a method group, with Form set to this and Transaction set to transaction, rather than writing a new lambda.

It still runs on a worker thread. I still need to confirm that BillingPromptContext.HasImportedPayment returns a plain bool, so that Task.Run binds to the Func<bool> overload and the await yields a bool. The context copies transaction when it is built, which only matches the old lambda capture if the variable is not reassigned afterwards, and it probably isn't. A test should pin down the routing in both branches and confirm the splash closes before the dialog shows.